When both UI layers are full at the moment a player respawns, the player comes back with no ring or stats panel, and the game then breaks when those missing elements are used. Slots freed later must become usable again, and the config-change prompt should name each player's own ship.

When a UI element fades out and dies, its update marks it not alive and decrements the owning manager's num_elements. It leaves the manager's search for a free slot where it was. So after a burst of elements fills a layer, the freed slots are probably not picked up promptly. I plan to call FindNextElement on the owner right after the count drops, so the manager moves its cursor onto a free slot. This fits better than making CreateUIElement rescan every time. The edge case that matters is a respawn while the layers are full: ui_ring and ui_stats come back as -1. Every place in the player code that indexes ui_element with them, such as death, exit, ammo changes and ShowConvertHint, has to skip on -1.

The config-change panel draws "NEW:" from game.old_selection as a single value. That value is probably kept per player now, so I index it by player.player_num. A test should fill both layers through the respawn delay and assert that the player is alive with ui_ring and ui_stats at -1. It should then free the fillers and check that item pickups and a later death run without errors.